Schemas that use xs:key, xs:unique or xs:keyref currently have those identity constraints ignored. A schema with a bad constraint compiles without complaint, and a streamed document that repeats a key, leaves a key field empty, or has a keyref pointing at no key passes validation. Each constraint should belong to the element declaration that holds it. Schema compilation should reject selector or field XPaths outside the subset the spec allows, and keyrefs whose refer names no key or unique. Streamed documents should then be checked, with field values compared using their declared types, including attributes inherited through type extension.

Today the schema reader reads an element declaration's name, type and inline type, and skips any unique, key or keyref children. IdentityConstraint is an empty abstract class with only an abstract typeCheck. PreparedSchema.validate folds validate over components.Values.Cast<UserSchemaComponent>(). On the streaming side, SelectorWatch only stores a field value into a row. Nothing ever gathers or compares rows, so the feature is missing at every layer rather than broken in one place.

I want constraints to be real schema structures: each with a name, an owner declaration, a selector and fields. The reader registers each one as an "identity constraint" component, which lets a keyref find its target by EQName, and also appends it to the owning Declaration's constraints list. Registering them as components affects validate. IdentityConstraint is not a UserSchemaComponent, so the existing Cast would throw once these components appear, which is why I switch it to OfType.

Type checking cannot happen while reading, because the owner's type is only known after Declaration.validate resolves typeName or validates the inline type. So each declaration queues its constraints through addPendingTypeCheck with the resolved type. validate then calls typeCheckIdentityConstraints once all components have been validated. This ordering also means a keyref can refer to a key declared later in the schema. I still need to check that the compiler offers typeCheckIdentityConstraints and getErrorCount, and add them if it does not. typeCheck reports problems through compiler.error instead of returning false, so validate compares the error count before and after to decide its result. At type-check time a constraint records its context type and parses its paths. A keyref also looks up its referenced constraint and casts it as Unique. Key derives from Unique, so either kind is accepted and anything else is reported.

The path subset is narrow, so I parse it by hand rather than reaching for a general XPath compiler. A path is alternatives split on "|". Each may start with ".//". Its steps are QNames, with "." steps dropped. Only a field may carry an "@" step, and it must be last. A step that fails the QName pattern, or uses a prefix with no binding in the path's namespaces, makes the whole path fail. Explicit axes such as child:: are therefore rejected, which is stricter than the spec and is a case worth remembering. A selector containing an attribute step fails too.

The streaming checker needs the declared type of every element and attribute under the owner so values compare by type: an enumerated integer id, a decimal p. For that, UserComplexType gets typeOf. For an attribute it searches the type's attribute declarations. For an element it walks the particle through model groups recursively, following an element reference to the global declaration. That is why Declaration.validate now keeps the resolved reference as target. An extension must also carry its base's attributes, otherwise id declared on B would not be found on I. I insert the base attributes at the front during derivation. I should look at other readers of the attributes list to be sure the merged list does not cause duplicate complaints. The existing Field test has to pass nulls to the new SelectorWatch constructor.

Tests should use a schema with an enumerated integer attribute key inherited through extension, a ".//i" unique on an optional decimal child, and a keyref on a sibling element. They should stream documents through WatchManager and pin down a duplicate key, a missing key field, an unmatched keyref, and decimal duplicates written differently. Absent p values should not collide under unique. On the compile side, tests should cover an out-of-subset XPath, an attribute step in a selector, and a keyref referring to a name that is not a key or unique, each reported as a schema error.